On the casting screen, suppose a casting is open for editing and the user double-clicks another casting's print cell or delete cell in the search grid, then answers No to the delete question. The next save then overwrites the clicked casting instead of the one being edited. After a print or a refused delete, saving should still write the record that is open.

In the grid's cell handler, the gcPrint branch sets ID from the clicked row's gcCastID so that btnPrint_Click prints that casting. The gcDeleteSearch branch does the same before it asks for confirmation. Neither branch puts ID back afterwards. The comment on the delete branch even says ID keeps the clicked row's value when the user answers No. Save probably keys its update on ID, so after either action it writes the wrong casting. My fix is to capture ID in a local, editID, when a row is handled, and restore it at the end of the print branch and at the end of the delete branch. The restore in the delete branch runs whether the answer was Yes or No. I am not reworking btnPrint_Click and the delete code to take the ID as a parameter, because they read ID and that change would be wider. The tour issue screen's gcDel has the same flaw and should get the same treatment there. Its delete also has a rights check, so a try/finally fits there.

After a confirmed delete, the record being edited is untouched, so giving its ID back is still correct. The delete comment needs rewording. A test should save two castings, open the first from the grid, then trigger print or delete on the second and answer No. It should edit the remarks and save, then check that only the first casting changed.